In the wall selection flow, some failures leave stale state behind. When a target is misnamed, it stays as the current target. When the network request fails, the loading indicator can stay on and the "waiting for response" flag is never cleared. After the completion callback on the no-more-walls path, execution continues. These should reset cleanly so later selections and loads work.

In `WallSelectController`, the `catIdInt <= 0` guard shows a naming tip and returns. It leaves `currentTargetDate` pointing at the rejected target, so later logic probably treats that bad target as still selected. I'll null it before returning. In the network-failure branch, the code shows "网络异常，稍后再试", fires `on_complete_callback` and returns. It never clears `abDateWatingRes` and never closes the loading status. Future requests may then think a response is still pending, and the spinner stays up. I'll reset the flag and call `ClossLoadingStatu` only when `designload == 0`. That matches the condition that probably governs closing elsewhere, so I won't close the overlay while other design loads are still running.

On the path where `need_load_wall_id_list` is cleared and the callback fires, control falls through to whatever follows. That code may touch the now-null list or run the callback twice, so an explicit `return` belongs there. A test should check that after a failed fetch the waiting flag is false and the loader closes only when no design loads are pending. It should also check that the callback runs exactly once on the empty-list path.